The saver class in the GMAssetCompiler namespace has two public methods with meaningless names. One is an alias that forwards to the name-cleaning helper, and the other writes the game's JavaScript description. Callers should use descriptive names so the code reads clearly and each entry point is obvious.

Right now `HTML5Saver` exposes `smethod_0`, which does nothing but forward to `CleanCodeName`. It also has `smethod_79`, whose own summary says it writes the game description as a JavaScript object, starting with `var JSON_game = {`. I can't tell from the names why they look this way, but they hide what the methods do. The alias adds nothing, so I'll delete it rather than rename it, and call `CleanCodeName` directly. That avoids two public names for one behaviour. `smethod_79` becomes `WriteGameDescription`, which matches its doc comment.

Other code has to change too. The two room-instance code paths that build `"gml_RoomCC_" + ... + "_Create"` names switch to `CleanCodeName`. The caller that writes into a `StringWriter` switches to `WriteGameDescription`. I still need to search the project for any other uses of either old name, since a missed one won't compile. Behaviour stays the same, so a test only needs to check that the generated room-creation-code names and the `JSON_game` output match what they were before.